When the side menu in this form expands again, its buttons come back with the wrong captions: race list, new event and championships text. The menu here holds the registered members database, teams and categories. Each button should recover its own correct label after the menu collapses and re-expands.

When the menu returns to its expanded state, the code sets each button's ImageAlign to MiddleLeft. It then picks the caption by checking the button's IconChar. Right now it checks CalendarDays, FlagCheckered and Trophy, and maps them to resource.race_list_titolo, resource.race_new_new_event and resource.campionati. That block probably came from the race form's menu. This form's buttons use other icons, so none of the branches match and the restored text is wrong or missing. I'll switch the checks to this menu's icons: AddressBook gives resource.db_tesserati, PeopleGroup gives "Team", and UsersLine gives resource.categorie.

I'm keeping the icon-based lookup rather than restructuring it, to stay consistent with the surrounding code. I still need to confirm that the designer assigns exactly those icons to the three buttons. I also need to check whether a resource string exists for "Team". A test should collapse and then expand the menu, and check that each of the three buttons shows its proper caption.